The lobby's driver licence on the ability page should show the account's nation by its flag. An account registered as TW should see the TW flag there. Nothing currently checks this, so a blank or wrong flag would pass unnoticed.

The lobby test already waits for the Lobby scene to finish loading. It checks that LobbyNickname() reads "Racer" and that LoadingCon is no longer busy, asserts the reload, and then checks the level name, Lobby.Inst and the car on show. Nothing looks at the licence's nation flag. The test account is registered as TW, so the flag the player sees should be the TW one. That is worth pinning down, because a missing or defaulted flag is easy to miss by eye.

I'll assert on nationFlag.spriteName of the licence under the AbilityPage's character, reached from LobbyUIRoot.Inst. The sprite name is the atlas key the UI actually draws, so comparing it to "Flag_TW" is exact and cheap. Comparing pixels would be neither. The check goes right after the lobby has loaded, where the account data should be in place.

One thing to confirm is whether GetComponentInChildren finds the AbilityPage when that page is inactive. It may return null there. The code that turns the account's nation into a sprite name probably also needs a look, so the flag really follows the account.